Opening the Check list screen from the main menu has no test for how it handles help text. When that screen is active, its help should appear in the map's popup label and in the notifier. When it loses focus, the notifier should hide, and when it closes, the popup should show the message it had before. Without a test, a regression here would go unnoticed.

The existing tests in this class click each menu item through Ui.Run and check that some screen reports itself. None of them look at what a screen does to the shared help surfaces. Those surfaces are the labelMessage label inside mapControl1.Popup and the TTENotifier on the main form. The behaviour I want pinned down is a round trip. First, I record the popup text. Then I open "&Check list..." and activate the form, and the popup and NotifierText should both start with "This is your check list of items" while Showing is true. After deactivation, the notifier should be neither Showing nor Visible. After the form closes, the popup text should equal what I recorded at the start.

Under Mono, Activated and Deactivate only fire when a window manager is present, so relying on real focus would make the test flaky or vacuous. Instead, inside the callback that Ui.Run gives me for the new form, I invoke the protected OnActivated and OnDeactivate with EventArgs.Empty through Ui.Invoke and capture state between the calls. Then I close the form myself. Because I call Invoke with EventArgs.Empty, the file needs a using for System. I find the menu item by flattening the main menu's submenus and matching its exact text, so a rename breaks the test loudly. I assert only on the prefix of the help text so that the test doesn't freeze the full wording.